The event-handling code that runs when a map sprite is tapped compares event statuses and the game's play/event state against bare numbers such as 0, 2, 7, 8 and 9. Nobody reading it can tell that 2 means "move to another map" or that 7 is a script-driven event without digging elsewhere. The same numbers also appear in the UI and map classes, so they can drift apart without anyone noticing. I want every status and game-state check to read by meaning, with behaviour exactly as it is today, so future edits to event handling are less error-prone.

Right now the sprite's OnMouseDown path reads the saved event data and branches on eventStatus using literals. The value 0 does nothing. 1, 7 and 9 play the sound effect and run actionCheck. 2 additionally loads a "Map…Scene" additively. 3 grants an item, 4 requires owning an item, 5 loads a "Person…Scene", 6 is the hidden-event counter, and 8 is the conversation/switch case. The guard at the top returns when the status is not 7 and gameStatus is not 0. startAction sets gameStatus to 1, endActionNormal sets it back to 0, nextCommon special-cases 8, and the save step skips status 2. The collider setup disables the box for 0, 7 and 9.

The problem is not a behavioural bug. The problem is that the meaning lives only in my head and in scattered comments. GameUICommon and MapCommonBase repeat the same literals for the same concepts, so a reader has to reverse-engineer which number is which in three places.

I'll give each value a name in a shared DefinesCommon holder. The event kinds become MAIN_EVENT_NON, COMMON, MOVEMAP, GETITEM, USEITEM, MOVEPERSON, COUNT, SCRIPTEVENT, SWITCH and START for 0 through 9. The game states become STAT_GAME_PLAY for 0 and STAT_GAME_EVENT for 1. I'm choosing plain int constants over an enum. eventStatus and gameStatus are already ints that come from save data and event tables, so an enum would force casts at every read and touch the data loading and serialization for no gain in this pass. Constants are a pure rename and keep every comparison type-identical.

I have to be careful about what I don't convert. onSe == 1, eventNo == 4, playMenuSe(3) and the similar sound and animation indices are different domains. Folding them into the event-status names would be wrong, so they stay literal. Every mapping must reproduce the existing values exactly. In particular, the top guard must still be "status is not SCRIPTEVENT and state is not PLAY." The 1/7/9 branch and the 0/7/9 collider check must list the same three names the numbers meant. Getting 7 and 9 swapped anywhere would silently change which events auto-fire or become tappable. I'm also not changing any condition's shape here. Where GameUICommon's collider check covers a different set of statuses than this class, I keep each set as it is now, because mixing a behaviour change into a rename would make both harder to review.

The other call sites need the same treatment so the names actually replace the numbers project-wide. In GameUICommon that means the initial gameStatus, onReturnBtn, onMoveBackBtn, onItemBtn and the collider refresh. In MapCommonBase it means the replay check on status 9 during map load. Other scripts probably compare gameStatus or eventStatus too, and I should search for remaining literal comparisons on those two fields before calling it done.

For verification, a test should pin each constant to its old literal, 0 through 9 for event kinds and 0 and 1 for game state. Then it should drive the sprite through a representative status of each kind and assert the same observable results. A MOVEMAP event loads the map scene and skips the save. A SWITCH event goes through the switch-condition path in nextCommon. SCRIPTEVENT still runs while gameStatus is EVENT. Any other status is ignored outside PLAY. Statuses 0, 7 and 9 leave the collider disabled.